The column mapping class in JalroNia.SQLServer still builds its errors and checks for empty column names through the shared MiviTra.Common exception factory. The rest of the provider is dropping that dependency in favour of its own error helpers. This class should follow suit, so that errors come from one consistent place and the shared factory can be retired. Behaviour must stay the same.

In this class, the DestinationOrdinal and SourceOrdinal setters throw an index-out-of-range error from MiviTra.Common.ExceptionFactory when the value is below zero. The code that works out _MappingType uses ExceptionFactory.IsNullOrEmpty on SourceColumn and DestinationColumn to pick among OrdinalToOrdinal, OrdinalToName, NameToOrdinal and NameToName. The command, transaction and bulk-copy code is already moving to CEM methods such as CreateArgument, CreateBadConnection and CreateBulkCopyUndefinedColumnMapping. That leaves this file as one of the places still tied to the old factory.

I'll point each call at the matching CEM member: CreateIndexOutOfRange for the negative ordinals and IsNullOrEmptyString for the name checks. I'm changing only the name of each helper, not the conditions around them. The `value < 0` guards stay as they are, `_DestinationOrdinal != -1` still marks an ordinal as set, and the null/empty test on column names should keep treating null and "" alike. I need to confirm CEM really has both members and that IsNullOrEmptyString treats null and "" the same as the old helper did. Once every caller has moved, the MiviTra.Common imports can go. A test should check that a negative ordinal still throws the same exception type, and that each of the four mapping modes is still chosen correctly for its mix of names and ordinals.